Bulk-adding to a unique typed collection, such as the VertexPoly3 list, has two gaps. It checks only against the existing contents, so duplicates inside the incoming batch get in. It also checks the whole source array even when only the first count elements are added. Unique lists should reject batches that repeat an element and should check only the elements actually being added.

Right now the unique branch runs a foreach over the entire array and calls CheckValue on each item. That compares each element with what is already stored. Two problems follow. An element that appears twice in the batch passes both times, because neither copy is in the list yet. And elements past count are validated even though they are never copied, so a stray duplicate in the unused tail can reject a valid add.

I'll replace the foreach with an indexed loop bounded by count. Each element still goes through CheckValue. It is also compared by reference, via object casts, against the earlier elements of the batch, and a match throws BaseNotSupportedException. This is a quadratic inner loop. A hash set would scale better, but reference comparison fits how CheckValue treats identity, and batches are probably small. All validation still happens before any copy, so a rejected batch leaves the list unchanged. The sibling typed collections need the same fix. Tests should cover a batch that repeats one instance (rejected, count unchanged), duplicates beyond count (accepted), and count of zero.